Our ResultStatus values go by several names for the same outcome. This file uses rsFailed and rsSuccess, while the room-calculation steps and the surface data array use failure, success and failureWrongType. This makes the code hard to read and search. We want one consistent set of status names used everywhere, with no change in behaviour.

The material-property load and save helpers in this file return ResultStatus.rsFailed when properties or propName is null. They return rsSuccess at the end, and they compare the result of RrxPropertyStringButton.getPropertyValue against rsSuccess. Other parts of the project spell the same two outcomes differently: the room-quantity steps' init and end methods use failure and success, and the surface data array also uses failureWrongType. A reader can't tell whether these are distinct states or aliases. Any future cleanup of the enum would have to chase every spelling.

I'm moving every caller to the kOk and kFail names, with kNotThatKindOfElement for the wrong-type case, rather than keeping rs-prefixed aliases alongside. Aliases would keep the ambiguity alive. Here that means a one-for-one swap that leaves the control flow untouched, including the null checks and the conversion through RrxMaterialsManager. The remaining ResultStatus uses elsewhere probably need the same sweep, and the enum declaration itself still needs a look. A build that compiles cleanly with the old names gone is the main check. A quick test should confirm that null properties or a null propName still yield the failure value, and that a normal load still yields the success value.